The stage and game scripts put their opening braces on the same line as the declaration. The rest of the project we want to converge on uses braces on their own line. That applies to classes, methods, loops, ifs, try/catch and else. CutFruitStage and its neighbours (PFG, PFStage, MouldController and others) mix into one codebase that reads inconsistently. Reviews also get noisy whenever someone's editor reformats a file. Please bring these scripts to the own-line brace style, with no change in behaviour. This way, later functional edits show up cleanly.

CutFruitStage, like PFG, PFStage and MouldController, opens every block on the declaration's own line. That covers the class, SetData, Initiate, ToSyringes, Skip and the for loops inside Initiate and Skip. The target convention puts each opening brace on its own line. The mismatch is the whole need here. Nothing is broken functionally, but mixed brace styles across the stage scripts make reading and reviewing harder, and they invite accidental reformat churn.

I want a purely mechanical change. Every statement, expression and comment stays exactly as it is. The StageName and FinalData property getters are one-liners with braces on the same line, and I leave them alone. Splitting them would bloat the file for no readability gain. Everything else moves its opening brace onto the next line, at the same indent as its declaration or statement.

An alternative the code suggests is to run a formatter over the whole project in one pass. I prefer touching the files deliberately instead. A blanket formatter might also rewrap long lines or alter spacing. One example is the long Singleton<CutFruitController> chain in Initiate. That would mix unrelated edits into what should be brace placement only.

The same treatment goes to PFG, PFStage, including its enum, struct, try/catch and if/else chains, and to MouldController, plus the other scripts still using the old style. In PFStage and MouldController, the "} else {" and "} catch {" forms need splitting into a closing brace, the keyword, then the opening brace, each on its own line. The risk is low, but I still need to watch for brace-less single-statement ifs. An example is the early return in SetOperatorLayer, and those stay brace-less. There is no real unit to test. The check is that the project compiles and that a play-through or a Skip through CutFruitStage behaves as before: bowls tinted and filled, moulds placed on the conveyor. A whitespace-insensitive comparison of the file should show no token changes.